The play test asserts the HUD shows exactly "Remaining: 3" after a fixed wait, so it breaks whenever spawn timing shifts. The remaining count can also lag behind the cube just spawned. The HUD figure should always match the cubes actually spawned out of five.

Right now the spawner borrows a cube from the pool, calls SetToStandardMode and positions it at SpawnLocation, and only then decrements cubesRemaining. Anything that reacts while the cube is being set up, such as a HUD refresh or a spawn counter, probably still sees the old count, so the displayed remaining value can be one too high for a moment. I'll decrement first and then configure and place the cube. I prefer that to having readers subtract one to compensate, which would scatter an off-by-one fix. The existing comment still holds: a numberToSpawn of 0 or less starts at 0 or below, never reaches exactly 0, and keeps spawning. The end-of-spawning check after the sound is unaffected.

On the test side, hard-coding 3 assumes exactly two cubes spawn in the first two seconds, and that is timing-dependent. I'll derive the expected text as "Remaining: " plus 5 minus Game.cubesSpawned. The 1/5 cubes text already fixes the total at five. I still need to confirm that Game.cubesSpawned counts every spawn, so the assertion checks consistency rather than a guessed number.